When an image is stamped into the alpha mask, the copied alpha comes out upside down. It also lands in the wrong place whenever the mask texture's resolution differs from the coordinate space the rect is given in. The mask should match the source image's orientation and the rect's on-screen position at any mask size.

In the copy loop, the start position in the mask comes straight from context.RectValue.x and .y. These are rect coordinates, but the loop indexes into a TexWidth × TexHeight buffer, so the start is only correct when the two spaces coincide. I scale the start by WidthRate and HeightRate so it lands in mask texels. The per-step increments ta2 and xgrad2, and the step for cz, probably already account for scale, but I should check that they agree with these rates. The mask row is flipped with TexHeight - 1 - cz, so it counts from the top. The source row ca is used unflipped, while _texBuf from GetPixels32 stores rows bottom first. That mismatch is what inverts the image.

I flip the source row as imHeight - 1 - ca instead of dropping the mask flip, because the mask side correctly maps top-origin rect coordinates. The existing index bounds check stays in place. A test should stamp an asymmetric image, for example one opaque top row, into a mask larger than the rect space. It should then assert that the alpha appears at the scaled position and upright.